When creating a new IR file, the new-file dialog lists only the template files it finds in the local BRIVELOR\_Templates folder. The built-in templates that LoadTemplate understands are never offered, so users cannot start an IR device from them unless matching files happen to exist.

CIRDevice.LoadTemplate takes a template name and builds the device from code, so the set of names it accepts is fixed inside this class. The new-file dialog fills cb_Templates only by scanning the IR templates folder for files. Built-in templates without a matching file never show up. I want one public static list of those names on CIRDevice, placed next to LoadTemplate, so the dialog can add them before the folder scan. Hard-coding the list in the dialog would drift away from what LoadTemplate supports.

The list has to match the names LoadTemplate handles exactly, including spelling and case such as "BLU Ray" and "TIVO". A mismatch would offer an entry that loads nothing. A folder file may share a name with a built-in, so the dialog should skip names it already holds rather than list them twice. A test should check that every name in the list loads a non-empty template, and that the IR dialog shows each name only once.